The linear counter animation throws an out-of-range exception when the start-to-finish range is under 10, because the single digit produces a negative index into the step table. Small ranges should still animate up to the finish value instead of crashing.

In the linear branch, the per-frame step comes from GetDigit of the whole range (_finishValue - _startValue), not the remaining gap. It indexes UP_VALUE at digit2 - 2 and multiplies by 4. A range of 5000 has four digits, so it uses UP_VALUE[2]. Any range below 10 yields one digit, which makes the index -1 and throws. I clamp the index at zero with Mathf.Max, so tiny ranges use UP_VALUE[0]. I could special-case small ranges with an early jump to the finish value, but that skips the animation and adds a second path. Clamping keeps one rule.

A range of exactly zero, or a negative one, depends on how GetDigit treats those inputs. That still needs a look, but the clamp covers any result below two. The existing overshoot check caps _nowValue at _finishValue. A test should drive ranges of 1, 9, and 10 to completion without exceptions and end exactly at the finish value. It should also confirm that a range like 5000 keeps its current step.